The folder loader still uses the old names for the XML document kinds and for the list of excluded file extensions. The rest of the project has moved to a single naming for document kinds, directions and scan types, so this file no longer matches the shared definitions and the loader falls out of step with them. I want the main-file selection and the document-card reading here to use the current names. Behaviour must not change: the same kinds are skipped, the same type labels (УПД, УКД, АКТ, ТОРГ12, Invoice) come out, and the same files are excluded.

This file picks the main document in a folder. It first drops files whose names start with "ПЕЧАТ" or "ПРОТОКОЛ". It then drops files whose extension, lower-cased and without the dot, is in `Constants.OviontExtention`. For XML files it calls `XmlExtract.GetXmlAttribute` and builds a `DocInfo` only when the kind is neither `XmlDocType.Ucd` nor `XmlDocType.Other`. The kind is then turned into a label: Upd gives "УПД", Ukd "УКД", Act "АКТ" and `SellingProcent` "ТОРГ12". In the first place Invoice also gives "Invoice". The single-file path further down does the same check and the same mapping, except that it has no Invoice branch.

The other code that reads XML document cards now uses `XmlDocType.None`, `Bill`, `Upd`, `Ukd`, `Act`, `Torg12` and `Invoice`. Direction and scan-type checks have been renamed in the same way, to `Outbound`/`Inbound`, `TaxcomFiler`/`AstralEdo` and `ScanDocument`. This file still refers to `Ucd`, `Other`, `SellingProcent` and `OviontExtention`, so it has to follow the new names or it stops lining up with the shared enum and constants.

The change is a rename. The "nothing recognised" value becomes `None`. The corrective kind that falls through to signature matching becomes `UkdTitPok`. The TORG-12 kind becomes `Torg12`, and the extension list becomes `Constants.WellarenExtention`. I keep the expression shapes exactly as they are: the same two exclusions, the same order in the ternary chains, and the same `TrimStart('.').ToLower()` check. That way only the identifiers move. I could pull the label mapping into one shared helper, since it appears twice, but that would change structure along with the naming. It would also risk changing the second path, which has no Invoice label, so I leave both chains in place.

A few things need care. `UkdTitPok` must be the kind that replaces `Ucd` in meaning, so that corrective buyer titles still fall through rather than become the main document. `None` must still cover XML the extractor recognises but cannot classify. The comment above the first check still reads "Ucd and Other", so it should be reworded to match the names in the code. `WellarenExtention` must hold the same lower-case, dot-less entries as the old list, or files could start becoming the main file when they did not before. Both XML blocks need the same edit so they stay consistent. The direction and scan-type renames in the surrounding loader code belong to the same sweep.

A test should pin down the following:
- An UPD XML in a folder gives "УПД" and a TORG-12 XML gives "ТОРГ12".
- XML recognised as `None` or `UkdTitPok` does not produce a `DocInfo` from the attributes.
- A file whose extension is in the excluded list, or whose name starts with "ПРОТОКОЛ", is never picked as the main file.
- The single-file path gives the same labels for the kinds it maps.